The form that builds UECP frames for the RDS encoder writes each message element code as a bare hex byte, such as 0x01, 0x0A, 0x13 or 0x2D, next to an "Identificator" comment. A reader cannot tell which UECP element a byte stands for without the spec at hand. The same code is repeated in more than one place and in more than one file, and one of those comments is just "-". I want every element code to appear by its UECP name, and the bytes sent to the encoder must stay exactly the same.

Each builder method on this form (PI, PS, TA/TP, DI, MS, PIN, PTY, PTYN, RT, AF, clock time, site/encoder address, group sequence, level, phase, RDS on/off, and the UDP routing message) creates a List<byte> and puts a literal element code first, either with Add or with Insert(0, ...). The only hint to what the code means is the free-text comment nearby. Some comments are misleading. The ECC block says "Group 1A" and the byte is also 0x1A, so the RDS group number and the UECP element code look like the same thing, which is a coincidence. In another file the 0x2D code carries the comment "//-", which tells the reader nothing.

The underlying problem is that the protocol vocabulary has no single home. Some codes are repeated. 0x19 appears twice in the clock-time builder, 0x23 and 0x27 appear twice each in the address builder, 0x0A and 0x13 each appear in both branches of their methods, and 0x2D appears here and twice in the other file. Nothing ties these repeated literals together, so a typo in one copy would go unnoticed.

I plan to refer to the codes through a named enumeration nested in UECP, called MEC for message element code, and cast each member to byte where the list needs it. UECP already supplies GetDateTimeBytes, so it is the natural owner of protocol constants. I need to check whether such an enumeration already exists there and add it if it doesn't. I am not using per-file const byte fields because that would spread the vocabulary again, and the other file needs the same names. An enum also groups the codes for IntelliSense. The byte cast costs little, and giving the enum a byte underlying type keeps the cast trivially lossless.

The mapping has to be exact. PI is 0x01, PS 0x02, TA_TP 0x03, DI 0x04, MS 0x05, PIN 0x06, PTY 0x07, RT 0x0A, RTC 0x0D, RDS_LEVEL 0x0E, AF 0x13, GS 0x16, CT_ON_OFF 0x19, SLC 0x1A, RDS_ON_OFF 0x1E, RDS_PHASE 0x22, SA 0x23, EA 0x27, MSC 0x2D and PTYN 0x3E. The ECC element becomes SLC, because in UECP the ECC is carried as slow labelling code data, and its value must still be 0x1A. The name should match what the protocol calls the element, not the comment's group number.

I am deliberately leaving the surrounding bytes alone: dataset/PSN address bytes, lengths, protocol bytes and values. Only the leading element code changes. I am keeping the "//Identificator" comments for now, even though they are redundant. The other file's two 0x2D sites, the insert inside the loop and the single-message fallback, switch to MSC at the same time, so no raw copy of that code survives. I also need to search the project for any other leading literal element codes and convert them too.

Since this is meant to be a pure renaming, a test should prove the frames are byte-for-byte identical. For each builder it should capture the produced lists for representative form states and compare them with the old output. The states to cover are ECC on and off, clock time on with system time and with manual time and clock time off, RT and AF present and absent, site/encoder address with and without values, and MSC with UDP enabled. A separate small test can assert each MEC member's numeric value against the table above, so that a later edit to the enum cannot silently change what goes out on the wire.